All over the PDM action code, every call to the Aras helper first casts the helper field to ArasUtilities, as in ((ArasUtilities)ArasHelper).IsNullOrEmpty(...), RequireItem(...), ReadBoolFlag(...) and RequireNotNull(...). This makes the code hard to read. It also depends on a runtime cast that would throw if the helper were ever some other implementation. I want these helper calls made straight on the helper reference, with no casts, across the action classes. Behaviour must stay exactly as it is: the same checks, messages, defaults and exceptions.

Every helper use in this file goes through an explicit cast of ArasHelper to ArasUtilities. That happens in the relation message builders that add " between '…' and '…'" only when both descriptions are non-empty, in the CreateNewGenAtUpdate flag read with a default of false, and in the embedded-item and keyed-name handling in PdmAttrsAmlToDict. The other action classes do the same thing with RequireNotNull and the one-, two- and three-argument RequireItem overloads. The cast exists because the field's declared type probably does not expose these members itself, so every caller reaches past it. The cast is pure noise when it succeeds. It is a hidden InvalidCastException when it does not. The constructor elsewhere assigns a new ArasUtil, so whether the cast holds depends on how that type relates to ArasUtilities, and I still need to check that.

I could wrap the casts in a local helper property or cache a typed local in each method, but that keeps the mismatch and only moves it around. The cleaner fix is for the helper reference itself to carry the members the callers need: IsNullOrEmpty, RequireItem in all three overloads, RequireNotNull and ReadBoolFlag. Then every call site can drop the cast. This has to be done across all the action classes together, and the field declaration or its type has to change in a file beyond this one. Otherwise none of these calls will compile.

The main risk is overload and member resolution. If ArasUtilities hides any of these methods with new, then calling through a different static type could bind to a different implementation. I need to confirm that the members reached through the field's declared type are the same ones the cast reached. The same goes for overloads: RequireItem(item) and RequireItem(item, message, null) must still pick the intended signatures. The same applies to RequireNotNull calls that pass an explicit (object) cast. IsNullOrEmpty must keep treating null and "" alike, since the "between" text and the ItemId checks depend on it.

Tests should pin down that the relation error message gets the "between" part only when both the parent and child descriptions are non-empty. ReadBoolFlag on CreateNewGenAtUpdate should still default to false. RequireItem should still throw for an error or null item from getItemById. A null ChildId.Value should still log the IsNullOrEmpty warning and not fetch the embedded item.